The hyperlink label on Android has three link problems. When auto-linking is off, links written in the HTML text are not sent to OnUriSelected, so tapping them skips the app's own link handling. A structured-text link shown in bold, because LinkFontAttributes includes Bold, also marks the shared span object as bold, so that text stays bold in later renders. Pressed links never show ActiveLinkTextColor. Links should behave the same with or without auto-linking, rendering should leave the data untouched, and a pressed link should show the active colour.

The HTML path parses the markup with Lib.HtmlTools.ParseHtml. Inside the Element.AutoLink branch it runs AutoLink and then RegisterLinkCallbacks with OnUriSelected. Because the registration sits inside that branch, it only happens when auto-linking is on. The HTML's own anchors are in the markup either way, so with AutoLink off they never reach OnUriSelected. The fix is to keep AutoLink conditional and move the registration after the branch so it always runs. Then all links, plain URLs turned into links and the HTML's own anchors alike, go through one callback. The comment above the block needs to say that the HTML's own links are covered too.

In the structured-text loop, when a span is a navigable link and LinkFontAttributes has Bold, the code sets span.IsBold = true on the span object and then tests span.IsBold to add a StyleSpan. The span comes from structuredText.Spans, which is shared, so the bold flag outlives the render. The existing comment even says so. I'll copy span.IsBold into a local at the top of each iteration and set and test the local instead. The link styling then lasts for this render only. The rule that bold and muted are exclusive still follows the local, so a bolded link still gets no muted colour. A link that isn't navigable, or a render where LinkFontAttributes drops Bold, now comes out bold only if the span's own IsBold is set.

In UpdateTextColors, the ColorStateList lists StateEnabled before StatePressed. Android takes the first state that matches, and an enabled view that is pressed matches StateEnabled first, so ActiveLinkTextColor is never used. I'll swap the order so StatePressed and ActiveLinkTextColor come first, followed by StateEnabled and LinkTextColor. I'll keep the two arrays in step and update the comment to match.

Tests should check three things. With AutoLink false, an HTML anchor still triggers OnUriSelected. Rendering the same structured text twice, with LinkFontAttributes set to Bold and then to none, leaves span.IsBold at its original value and gives no bold on the second render. The link colour list resolves the pressed state to ActiveLinkTextColor and the plain enabled state to LinkTextColor. Whether other renderers, such as an iOS one, share the same ordering or bold issue still needs a look.